The comparer method that every guard uses against BaseObjectHolder.Value has a name that says the opposite of what the guards rely on. Code such as the participant, club and contribution checks reads as "only when it is the same object," which misleads anyone maintaining it. The call sites should read truthfully, and behavior should not change.

In this editor, three guards call BaseObjectEqualityComparer.AreSameBaseObject with BaseObjectHolder.Value. The first sets ContributionLabel from the contribution's participant. The second decides whether setParticipant runs. The third, in getFooOrPC, returns thisClub early. Read literally, each guard means "act only when the object is identical to the held value." That makes little sense for a label or a setter. What the code seems to rely on is a true result when the object differs from the held value, which is probably an empty or placeholder object. So the name is inverted relative to its meaning. I am keeping the semantics the call sites expect and switching every caller to AreDifferentBaseObjects, rather than negating each call, which would add noise and risk flipping logic.

The same comparer is called all over the project: city saving, injuries, positions, transfers, teams, continents, retirements, contracts and clauses. Every caller has to move together, including the negated guard in the relation handler. Many nearby comments still say "same base object," and each one still needs a look so that it says "different." A test should check that the comparer returns true for distinct objects and false for the held value itself. It should also confirm that getFooOrPC still returns thisClub in the same cases as before.